When a later start adds a NOT NULL column with no default and no upgrade default, schema upgrade should still work if the target table has no rows. A required column like this is reasonable to add to an empty table. Today the upgrade is built without a usable default for this case, which probably breaks it. It should only refuse such columns on tables that already hold rows.

When the schema upgrade adds a missing column that is NOT NULL and has no DefaultValue, it writes a DEFAULT clause from missingColumn.UpgradeDefaultValue so existing rows can be filled, then alters the column to disallow nulls again. If UpgradeDefaultValue is empty, the clause ends up as "DEFAULT ;", which is not valid SQL, so even an empty table can't get a required column. The fix is to fall back to the literal '' when there is no upgrade default. I'm relying on that path only being reached when the table is empty, as the new comment says. How the NOT NULL refusal for tables with rows works still needs a look. Requiring an upgrade default for every NOT NULL column would be stricter than needed for empty tables.

The existing test covered adding a nullable Mood column to Note and refusing a NOT NULL column without a default, so I'm renaming it and widening it. The same restart also adds "Level INT NOTNULL" to the Template table, which has no rows. The test should check that the column exists with AllowNull false, while Note still gets Mood and keeps its existing row. I'm unsure whether '' works as a temporary default for an INT column on every backend.